In UISummonBeastPropItem.ShowProp, the local that holds the formatted property line has the generic name "text". It sits right next to this.label.text, which makes it easy to misread. The wanted outcome is a descriptive name, with no change to what the label shows.

ShowProp builds one localized string and assigns it to this.label.text. For percentage stats it uses the "SummonBeastPropPercent" key with val * 0.0001f * 100f. Otherwise it uses "SummonBeastProp" with the raw val. The local is called "text", so the last line reads "label.text = text", which is awkward to scan. Several other UI classes hold similarly vague locals ("text", "component", "num"), and I am giving them descriptive names as part of the same cleanup. Here I choose "propText".

This is only a rename. I keep the branching, the localization keys, the arguments and the percentage arithmetic exactly as they are. I also keep the string.Empty initializer, even though both branches overwrite it, so that the rename carries no behavior change. The variable is local, so nothing outside the method is affected. An existing check that compares the label output for one percentage type and one plain type should still pass unchanged.